The mounting-system user controls each fill their combo boxes through differently named routines. IXRATEC uses Gestellsystemarten_Einlesen, HakenEinlesen, Schienentypen_Einlesen and Klemmsysteme_Einlesen, while the generic control uses SchienenFuellen and KlemmsystemeFuellen. The parent form cannot treat the controls alike, and maintainers must learn each variant separately. The fill steps should use one consistent naming across all mounting-system controls, with behaviour unchanged.

Today the IXRATEC loader calls Gestellsystemarten_Einlesen with the roof type and covering, HakenEinlesen with the covering, Schienentypen_Einlesen with no argument, and Klemmsysteme_Einlesen with the PV module. After each call it looks the saved value up in the refilled combo box. The generic UserGestellsystem does the same steps under other names, SchienenFuellen and KlemmsystemeFuellen. The Welvotia/Garleren control's Parent property is being tied to an interface member, Galnelio.IUserGestellsystemTyp.Parent. That probably means a shared interface is being introduced for these controls, and shared names only pay off if the fill steps match. So I'm renaming the IXRATEC calls to initGestellsystemTyp, initDachhaken, initSchienen and initKlemmen, matching initSchienen and initKlemmen in the generic control.

The order of calls and the arguments stay exactly as they are, because the comments stress that each list must be refilled before its saved value is looked up. Only the names change. I'm not merging the signatures. The generic initKlemmen also takes the stored Modultraeger, while the IXRATEC one takes only the PV module, so the method definitions still need a look to confirm they are renamed with their current parameters. I also need to check that any other callers of the old names are updated. A test should pin down that loading a saved IXRATEC system still selects the same roof hook, rail and clamp entries as before.